The Delo storage records nothing in the extended protocol. Reads, creates, updates and deletions go through the storage without any protocol row, and the helper the save path calls to protocol changes does nothing. A read refused by authorization leaves no trace either. The storage should write extended protocol rows for its operations, both successful and failed, attributed to the request's user and application. It should honour the protocol settings: whether it is active and how many writes may run at once. Any host that uses the storage registration should get this without extra wiring, including hosts that register no configuration of their own.

The storage registration extension wires the Delo services: system name, culture selection, the middleware context factory, visit caches and so on. It registers none of the extended protocol pieces. ExtProtHelperService is being turned from a class of empty methods into a scoped buffer that collects rows per operation and hands them to IExtProtWrite on Flush. So it now depends on IExtProtWrite, DataContextHelperService, BrirariaObjectCachingService and ExtProtMap, and none of these protocol services can be resolved until they are registered here. I still need to confirm that ExtProtMap and the other dependencies are registered somewhere.

I want to do the wiring in this extension rather than in each host, so every host gets the same protocol behaviour. The writer reads its settings through IAppSettings. AppSettingsFromService answers that from the host's settings service, and that service reads IConfiguration. Some hosts register no IConfiguration, so I use TryAddSingleton for the configuration passed in: it fills the gap and leaves a host's own registration alone. ApplicationInfo is bound from its section, and the HTTP context accessor is added, probably so rows can carry the request's user and application. On lifetimes, IExtProtWrite, IDataContextExtProt and the helper are scoped because they belong to a request and the helper's buffer must not leak between requests. The override is a singleton. ExtProtSemReloadOptions and the daemon are probably there to keep the write concurrency (ProtocolCfg.SemMaximumCount) current without a restart.

Reads need a query middleware. Authorization is also a middleware, so I could protocol reads from inside it, but then a read that authorization refuses would never be recorded. ExtProtQueryWare<> has to wrap authorization so it sees the refusal and writes a Fail row. I need to check how AddQueryMiddleware orders registrations against the point where authorization is added.

AppSettingsFromService blocks on an async call. That is acceptable only if the settings service does not depend on a synchronization context, which still needs a look. Tests should cover these points: the container built by this extension resolves the helper, the writer and the query middleware; a host that already registers IConfiguration keeps its own instance; each scope gets its own helper buffer; a read refused by authorization produces a Fail row; and, probably in the writer, no rows are written when IsActive is false.